When the user backs out of the capture error message and the COM port cannot be reopened, GoBack throws and the wizard breaks. The wizard should instead show a warning that the port cannot be opened. That warning should lead back to the right "before capture" step.

In GoBack, leaving m_errorMsgStep stops the wave capture service if it is running. It then calls m_waveCaptureSvc.Start(m_comPortName) without any guard. The comment already admits that a port failing to open throws straight out of GoBack. I want the start to report failure instead. I'll use a _TryStartWaveCaptureService helper, which I'll probably share with the other places that start capture. On failure I'll format Texts.msgCannotOpenComPort with the port name and initialize m_msgStep as a Warning.

The sibling controller reuses m_errorMsgStep and keeps the user on it. Here I'm choosing to route through m_msgStep, with its back step set from stepToLoad. If that is m_step3, the back step is m_step2. Otherwise it is m_step0. That way the user lands on a sensible pre-capture step rather than a capture step with nothing running.

The edge case is stepToLoad coming from m.BackStep, which may be something other than step 3. In that case the fallback is m_step0.

A test should simulate a port that fails to open. It should check that GoBack does not throw, that it returns m_msgStep, and that the back step is correct for both branches.